When a player picks a choice in a narrative event notification and the quest-choice validation fails, the choice table stays disabled and the player can't pick again. A failed validation should leave the choices usable, with the buttons showing the correct state.

Today, picking a choice posts an OrderValidateQuestChoice, sets ChoiceTable.Enable to false, and marks ChoiceState as Chosen. When the ticket comes back in OnTicketRaised, the failure branch sets ChoiceState back to NotChosen but never re-enables the table. The comment says choices unlock once validation succeeds, so the failure path was never given an unlock. The window stays stuck with nothing selectable even though the state says nothing was chosen.

My fix is to re-enable ChoiceTable in that failure branch and call RefreshButtons so the button visuals match NotChosen again. Resetting only the flag would leave the buttons showing stale state from the click. I'll also reword the comment to say the choices unlock when the result comes back, not only on success. The success path stays as it is. A test should post a validation that fails and check that the table is enabled, ChoiceState is NotChosen, and a second choice can be picked.